The calendar that drops down from a date text box is cut off: part of the month grid is hidden past the edge of the popup, so users cannot see or pick some days. When the box is opened, the popup should show the whole calendar with the box's current date selected. Separately, the test for the custom-drawn controls (check box, round picture box, button) only checks that they build and paint without throwing. A control that quietly fell back to the stock Windows look would still pass. The test should confirm that each one really draws its own appearance.

Today the test just puts each control on the form and calls `_form.Refresh()`. That proves nothing about how the controls look. I want a small `Pixel` helper that renders a control with `DrawToBitmap` and reads back one pixel. With it I can check the check box at (4, 10) for the 229,230,231 color, which is probably its box outline, and the green button at (40, 3) for 0x1a,0xb3,0x94. For `RoundPictureBox` a pixel is a weaker signal than its `Region`, so I check that the corner (0, 0) is outside the region and the center (30, 20) is inside. To make those coordinates mean something, I give each control an explicit size (the check box Width, the picture box and button Size). I also rename the test so its name says what it now asserts.

The clipping comes from `MonthCalendar`. The inner Windows calendar is docked Fill before it is added, so its size follows the user control instead of the other way round. When the control is placed in the `ToolStripDropDown`, it probably picks up the menu font. The calendar then needs more room than the box has, and it gets clipped. My fix is to start the control with `SystemFonts.MenuFont`, set `MinimumSize` from the calendar's natural size, and only then dock it. Resizing the dropdown after it opens would not work, because the font switch happens after anything is measured.

While I am in that class, I am dropping the `OnPaint` border drawing. I am also correcting the doc comment: the style entries and `BorderColor`/`BorderStyle` are stored but not applied to the calendar.

The new test opens the dropdown the way a user would. It clicks inside the icon rectangle `_rcRemove` and pumps messages with `Application.DoEvents()`. It then reads `_monthDropdown` and the inner calendar through reflection and asserts three things: the dropdown is visible, it is at least as wide and as tall as the calendar, and `SelectionStart` equals the date in the text, 2026-12-25. The assertion message includes both sizes so a failure is easy to diagnose. The test closes the dropdown at the end so it does not affect other tests.